The worker-data class and parser for the Bradetro EDI format are hard to read. Fields and locals have vague names such as `_messagesTmp`, `dic`, `listTmp`, `tItem`, `t`, `tt` and `err`. The skip loop builds a diagnostic string that is never used, and a comment there admits its shortened value is thrown away. The transaction header lookup passes a bare `1` as the rejection number. Several temporaries exist only to be returned on the next line. I want this cleaned up so the code says what it means, with parsing behaviour, validation entries and message attachment left exactly as they are.

The worker data keeps a buffer of MSG records, `_messagesTmp`. `CurrentItem<T>` fills it while it walks past MSG_Message records. When it reaches a record of the expected type, it moves the buffered messages onto that record. The skip loop later in the class drains the same buffer onto the first record it skips. `CreateCache` groups consecutive transaction records into runs. Each run is keyed by its first record and starts when `TransactionNumber` changes. The behaviour is fine. The names are the problem: `dic`, `listTmp`, `tItem`, `t`, `tt` and `err` say nothing about what they hold. The `err` variable in the error branch is not an error at all. It is the record that was found instead of the expected one.

The clearest piece of dead code is in the skip loop. It builds `messageTmp` with a prefix naming the record type and then appends every message text. It then calls `messageTmp.Shorten(3)` and ignores the return value. The string is never read afterwards, and the existing comment says so. The only effects in that block that matter are the `curr.Messages.Add(msg)` calls and clearing the buffer. I am removing the string building entirely rather than fixing the ignored `Shorten` result. Putting it to use would mean inventing a new validation or log entry, and that changes behaviour this task should not touch.

For naming, `_pendingMessages` describes the buffer's role: MSG records waiting for a record to attach to. In `CreateCache`, `runs` and `currentRun` match the existing comment about runs keyed by their first record, and `transactionRecord` replaces `tItem`. In `CurrentItem`, `record` and `message` replace `t` and `tt`, and `found` replaces `err`. The separate `text` locals are only used once, so I am passing the message strings straight into `Validation.Add`. The wording of both messages stays character-for-character the same. I am also folding away the one-line temporaries: `c` in the transaction lookup, `gHeader` in `ParseStateGRT`, which is only null-checked, and `returnValue` in the date conversion.

The header lookup in the parse loop passes `1` as the rejection number. I am replacing it with `RejectionCode.UnexpectedRecordEncounteredOrRecordOutOfOrder`, which names the intent. Before I do that I have to confirm two things: that this member maps to the same value as `1`, and that the `number` parameter of `CurrentItem` accepts the enum without a cast. If either fails, the validation entry would carry a different code, and that is a behaviour change I do not want.

The edge cases stay as they are. MSG records at the end of the list are still left in the buffer when the cursor runs out of range. The skip loop still hands pending messages to the first skipped record. `currentRun?.Add` keeps its null guard for transaction records that arrive before any run has started. `ElementAtOrDefault` still tolerates an out-of-range cursor in the transaction lookup. The `runs.Add` call still throws on a duplicate key, just as `dic.Add` did.

Since this is a pure refactor, the tests should pin behaviour rather than structure. A file with MSG records before a matching record should attach them to that record. MSG records before a record that the skip loop consumes should attach there, and the buffer should then be empty. MSG records at the very end should not attach anywhere. The "expected but found" message and the "end of transaction" message should keep their exact text, and the header case should keep its rejection number. Grouping a sequence with repeated and changing transaction numbers should produce the same runs as before.